Two spots in the reminder code use terse local names that make them harder to read. One is the loop variable in the duplicate-ID check over LiveUpdates. The other is the list built in RetrieveReminders. I'd like both renamed so the names say what they hold: the live update already in the collection, and the reminders that pass the filter. Behaviour must not change.

In the duplicate check, the loop variable is `w`, which says nothing. It walks LiveUpdates and compares each item's ID to `liveUpdate.ID`, breaking once it finds a match. In RetrieveReminders, `lst` collects the reminders whose Fun equals `fun` and whose ReminderType equals `(int)reminderAction`. It is then sorted by UrgencyLevel, highest first, and returned as an array. `existing` and `matching` describe these roles better. I am not extracting a helper or switching to LINQ, because that would go beyond a naming cleanup and could change the sort or iteration behaviour.

This is purely local renaming, so no other file or caller needs to change. The comparison, the early break, the filter condition, the negated CompareTo comparator and the ToArray return all stay the same. The existing comment about List.Sort being unstable still applies. Any test should just confirm that the output is unchanged: filtering on both fun and action, descending urgency (for example 1, 3, 2 comes back as 3, 2, 1), and no order assumed among reminders with equal urgency.